In the newline handler that emits queued comments in the VBS code, the local variable holding the newline's source line is named `i`. That reads like a loop counter and hides its meaning, both in the comparison against comment lines and in the debug output. It should have a descriptive name so the code is easier to follow. Behaviour must not change.

The method takes `_reduction.UserObject` as an `int?` into a local called `i`. That local is used three times. First, in the `>=` comparison against `comment.Line`, where a null value makes the comparison false and no comment is emitted. Second, in the debug `string.Format` that prints "NL: ... CM: ...". Third, in the debug return that prefixes the output with `i.ToString()`. The comment above the declaration already calls it the source line of this newline, so the name is the only thing out of step. I'm renaming it to `line`. I'm keeping the `int?` type and the `as` cast, because the null-compares-false behaviour is exactly what the comment relies on.

The rename is purely local. I need to check that nothing else in the method is already called `line`, because that would clash or shadow. `comment.Line` is a member access, so it doesn't conflict. No other files are affected. There is no behavioural change to test. The existing debug output format, "NL: {0} CM: {1} > {2}", and the null case should both stay the same, and a quick check of debug-mode output for a known input would confirm that.